The identifiers in the contracts journal are hard to follow. Its refresh button and that button's click handler are named after a call calendar, not contracts. The "Примечание" checkbox on the contract filter form does not use the CHBX_ prefix that its sibling checkboxes use. The method that builds the calendar tree has a misspelling in its name. Several locals in the journal and the filter form have generic or misleading names. All of these should get accurate, consistent names, so that code and UI tests that look these members up by name are readable. Behaviour must not change.

Today the journal's toolbar holds a button called btnRefreshCallCalend, and its Click is wired to btnRefreshCallCalend_Click. That handler does nothing unless TreeCalendar has a selected node. When one is selected, it re-runs TreeCalendar_AfterSelect with a fresh TreeViewEventArgs for that node, which reloads the contracts for that period. The add, edit and delete paths call the handler directly, and so does the OnLoad override that switches toolbar items to text display. The name probably came along when a similar form was copied. It says "call calendar" even though every caller is about contracts. I want the field, the designer comment, the Name property and the handler to agree on btnRefreshContracts.

The simplest alternative is to leave the field alone and just add a better-named method that forwards to the old one. I'd rather not. That leaves two names for one action, and the tests pass handler names as strings to Ui.Click, so the misleading name would remain part of what they depend on. A full rename in the designer file, the code-behind, the OnLoad override and the tests keeps one name everywhere.

The trap is the image. The designer loads it with resources.GetObject using a string key built from the old button name. If I change that key to "btnRefreshContracts.Image", the matching entry in the form's .resx has to be renamed too. Otherwise the lookup probably returns nothing and the button shows no icon, with no compile error to warn me. I still need to check that .resx. The button's Text stays "Обновить" and its size and display style stay the same.

The same pass brings the filter form's CB_ADD_INFO into line as CHBX_ADD_INFO. That covers its declaration, designer block, Controls.Add call, the journal's check when building sql_ADD_INFO, and the filter test's criteria. It also renames TreeCaledarBuilding to TreeCalendarBuilding, and gives clearer names to the delete command, the main contract query command and the filter form's organization reader. Behaviour has to stay the same. The refresh test should still show that an inserted row appears only after the handler, under its new name, is invoked. The filter criteria should still narrow results through the renamed checkbox.